The program does not always find the README or the Procedures folder that ship beside the executable. Both should be located from the folder the application runs from, and reinstalling the procedures should not depend on where the documentation path points. Otherwise the help link and the reinstall of stored procedures can fail.

Today gstrDocPath is built from the directory of GetType(modGlobals).Assembly.Location. Reinstall then finds the Procedures folder by taking the directory of gstrDocPath again. That is two weaknesses. First, Assembly.Location is probably not a reliable "where the executable lives" value in every deployment; in some it may be empty or point somewhere else. Second, Reinstall silently depends on the documentation path. If gstrDocPath is ever reassigned, the SQL files are searched for in the wrong place.

I will base both on My.Application.Info.DirectoryPath, the application's own folder. Reinstall will combine that folder directly with "Procedures" rather than going through gstrDocPath. The GO-splitting loop, the batch execution and the surrounding Try stay as they are. I still need to look for other code that derives paths from gstrDocPath or Assembly.Location. A test should check that Reinstall reads the .sql files from the Procedures folder under the application directory even when gstrDocPath has been changed.